The synthesis list item and the synthesis dialog crash whenever a recipe's product item ID has no entry in the item template table. They should still display the recipe instead of throwing, with the list entry falling back to a label that shows the product's ID. That way bad or missing metadata doesn't break the synthesis UI.

In UISyntheticItem, temp is the product's template. As the list refresh runs now, the code reads temp.name for Label_itemName and then temp.name_color to look up NameColorSprite. In UISynthetic, temp comes from Metadata.Template.GetValue(...) as IvtrItemTemplate. That value is null when the ID is missing or resolves to another template type, and the first dereference throws. The assignments after it never get reached.

I'm guarding both uses rather than skipping the whole item, so the icon and recipe color still render. With no template the label shows "ID=" plus syntheticItems[0].itemID, which tells someone which entry is missing. The sprite keeps whatever it had before, since there's no color to map. The dialog gets the same null guard on Sprite_ColorName. Its label comes from name, not temp, so it needs nothing else. The mapFromColor2Sprite indexer can still throw for an unmapped color, and that's out of scope here. A test should feed a recipe whose product ID has no template and check that both views populate without throwing and that the list label reads "ID=<id>".